Several player-controller problems need fixing together. The damage overlay always looks like bomb damage, whatever actually hit the player. A player who dies while reacting to a hit can stay stuck instead of reaching the defeated state. Units removed in bulk do not count toward the kill tally. Facing the player along a cover point gives a skewed, wrong rotation. The daily headshot totals can land in the wrong day's bucket, because different dates produce the same stored key. Each of these affects what players see or the stats they are shown.

The damage handler already switches on the incoming damage type to apply its effects. Its last step, though, hands the HUD a fixed DamageType.eDT_BombDamage instead of that value, so every hit shows the bomb overlay. I will pass damageType through. On the HUD side, the blood splatter in m_DamageGUI[4] needs to stay enabled for the axe types, and the enemy test checks that m_BloodSplatter shows after a standing hit. In the bulk kill loop, each unit in m_UnitsToKill gets ReduceHealth, but m_CurrentKilledUnit never moves. I will increment it once per unit there. How that counter is read elsewhere still needs a look, to be sure units killed this way are not also counted a second time somewhere else.

The defeat path is the subtle one. While IsDead(), ChangePlayerState(CharacterState.Defeated) is requested every frame, but that case only acts from Aim, or from Crouch by way of GetUp. GetHit normally returns to Aim through UpdateStates. Once dead, that return no longer happens, so a player killed mid-hit never moves on. I could make UpdateStates keep running while dead, but that would pull in unrelated state updates. Accepting GetHit directly in the Defeated case is narrower. The Defeated case also faces the player along the cover point. It currently takes rotation.y, a quaternion component rather than an angle, and builds a raw Quaternion from mixed components. That result is neither a yaw nor normalized. I will read eulerAngles from both rotations and build the result with Quaternion.Euler.

For headshots, the PlayerPrefs key concatenates Day, Month and Year with nothing between them. So day 1 of month 12 and day 11 of month 2 produce the same key. A "_" after the day keeps them apart, and I must change the read key and the write key identically. The change abandons totals saved under the old keys. The other SetInt calls that follow probably build keys the same way and need checking.

Tests should pin down four things: the HUD receives the real damage type, a player killed during GetHit reaches Defeated, the kill counter rises by the number of bulk-killed units, and the yaw after defeat matches the cover point.